The tests cannot exercise the portal's hand-over of a form to Excel. OpenForm fakes it instead, by building the hidden sheet's user and book itself and then logging on. We need a test that opens the US budget form BUD_US through the portal for different users. A wrong password must be refused. The planner must get a writable book and hold the form's lock. The viewer must get a read-only book with the server's refusal message.

Today OpenForm in the session helper writes a HiddenWorksheet by hand. It fills a User with lockName "BUD_US", formId 11, formSetId 1 and so on, fills a Book as well, saves both, and only then logs on. So nothing tests the real path from the portal: the log-on as the portal user, the form asked of the server by its code, the template workbook, and the add-ins logging on to it. With the new RedirectLoader driving that path through a "portal" session command, OpenForm can become a thin wrapper around "portal BUD_US user password". I still need to check that its other callers don't depend on the old hand-built values, and the write-back delay now has to be set by a macro whenever it isn't 30.

In the ribbon/log-on test class, I want one test for the hand-over itself, using two sessions. In the first, a wrong password must print "not opened". The right password must print "opened Book2". BookController.book.readOnly must be False. And the server's form 11 must show lockedBy "planner", which I read from a separate Session.Viewer() FM service so the check goes through the server rather than the add-in's own state. In the second session the viewer must get the message "The user viewer may only read." and readOnly True. That needs the getFormRequest type, so the test file also needs the FMExcelService model namespace.